When a school is registered with the app but a student's standard has not been set up in the app yet, collecting that student's fee does not work as it should. Today the app still tries to post the fee confirmation to the notice board with incomplete standard details. This probably fails or produces an error, and the parent gets nothing. Until the student, sub-school and standard are all linked in the app, the confirmation should go out as an ordinary SMS in the message queue. Parents are then always told that their payment arrived.

After a receipt is saved, the fee confirmation code checks common.SchoolMasterId. If it is greater than zero, the code checks that StudentMasterId, SubSchoolMasterId and StandardMasterId are present before inserting into NoticeBoards. That check compares each value's ToString() against null. A DataRow value's ToString() is never null, and a DBNull renders as an empty string, so the guard always passes. For a student with a StudentMasterId whose standard has no SubSchoolMasterId or StandardMasterId, the INSERT is built with empty pieces where numbers belong, including an unquoted empty SubSchoolMasterId. That statement is probably invalid, so the path meant for unmapped standards is never reached.

The fix is to compare each ToString() result against "" instead of null. That is how a missing value actually shows up here, and it is the smallest change that makes the existing guard mean what it was written to mean. I could check for DBNull.Value directly, but the string comparison fits how the rest of this block already reads these fields. Whatever the other branch does, the existing SMS queueing should take over once the guard fails, and the test is there to confirm that.

The test needs a new step before the standard gets mapped. Set StudentMasterId on student_gr and set common.SchoolMasterId to 5, but leave the standard without SubSchoolMasterId and StandardMasterId. Then collect 500 and assert that no "error" message appears and that message_que grows by exactly one row. Only after that should the test map the standard, delete the receipts again, bump the queued baseline, and run the notice-board case. The extra collection uses up one receipt number, so the later waQueue lookup has to match S64/012 instead of S64/011. I also take the message_que baseline after setting SchoolMasterId, so the count only covers what happens during the fee collection.